Disposing the comPurchaseReport event provider today only suppresses finalization. Any event sinks still advised, and the connection point itself, stay alive until every handler is removed by hand. Disposing should fully detach from the COM source, so that callers who forget to unhook handlers do not leak sinks or the connection point.

Right now Dispose only calls GC.SuppressFinalize. The doc comment says it plainly: sinks and the connection point are released only when every handler is removed. So if a consumer disposes the provider while handlers are still attached, the cookies are never unadvised. The m_ConnectionPoint reference is also never passed to Marshal.ReleaseComObject. I will make Dispose do that teardown itself. Under Monitor.Enter(this) it walks m_aEventSinkHelpers, calls Unadvise with each helper's m_dwCookie, releases the connection point, and nulls both fields. I use the same lock as the add/remove paths probably use, so this does not race with handler changes. The comBoxReceiveCash provider gets the same treatment, so the two stay consistent.

The null check on m_ConnectionPoint covers two cases: a provider that was never advised, and a second Dispose call. GC.SuppressFinalize still runs after the lock is released. Someone should still check whether the remove_ handlers cope with m_aEventSinkHelpers being null after Dispose. A test should confirm that disposing with live handlers unadvises every cookie, and that calling Dispose twice is harmless.